The ImpinjSetQTConfig parameter class decodes from bits and from XML. Both methods work, but their locals are hard to follow: the result is `z`, the decoded field value is `obj`, the vendor and subtype words are `u_ltk1`/`u_ltk2`, and the list of used XML nodes is `nullObj`. There is also a stray statement that builds an ArrayList and never uses it. I want descriptive names, with the surrounding comments matching them, so reviewers can check the decoding logic against the LLRP layout. Decoding must behave exactly as it does today for every input.

Both static decoders in PARAM_ImpinjSetQTConfig follow the same pattern. FromBitArray reads the TV/TLV bit, skips six bits, and checks the ten-bit type against TypeID. If the type does not match, it rewinds the cursor to bitArrayPos. It then reads the field length, computes innerPar_lim, and reads two 32-bit words that it compares with VendorIdentifier and ParameterSubtype. After that it decodes OpSpecID, AccessPassword and three enum fields through one shared out variable, and loops over the custom sub-parameters. FromXmlNode fills the same fields from the XML text, then offers the custom child nodes to CustomParamDecodeFactory and records the nodes it accepts. The logic is fine. The names are what get in the way.

The cost is readability. `z` says nothing about what it holds. `u_ltk1` and `u_ltk2` hide that one is the vendor identifier and the other is the subtype, and those two values are exactly what decide whether this class owns the bits. `nullObj` suggests a null sentinel, not a list of XML nodes already handled, and the comment above it has to explain that. The statement `new ArrayList();` at the start of FromBitArray builds an object and discards it. A reader wastes time looking for where it is used. What it was meant for is unclear, but it has no effect.

My plan is purely local renames. The result becomes `param`, the shared out value becomes `val`, the two header words become `vendorId` and `subtype`, and the node list becomes `processedNodes`. The comment that mentions the list by name changes to match. I delete the dead allocation. I considered going further, for example splitting the repeated bounds check and ConvertBitArrayToObj sequence into a helper. That would change the shape of the code, and it could mask a change in the order of the checks. It also means a reviewer would have to re-verify the bounds logic. Keeping the statements as they are, with only the identifiers changed, leaves the diff trivially checkable.

I still need to check the new names for collisions. The method parameters are bit_array, cursor and length, and `param.length` is a field access, so it does not clash with the `length` parameter. `param` is not a reserved word in C#; it is only special inside attribute target syntax. It is also distinct from the loop variable `par` in FromXmlNode. `val` and `vendorId` do not conflict with any other local in either method (`len`, `bitArrayPos`, `innerPar_lim`, `p`, `oldC`, `str`, `nsmgr`, `objs`, `ccp`). Removing the discarded ArrayList construction has no observable side effect.

Nothing outside these two methods refers to these locals, so no other code needs to change. The field names, the public signatures, and the enum casts stay exactly as they are. Sibling parameter classes probably use the same terse names, but I will leave them alone so this change stays focused.

A test should pin down that behavior is identical. It should decode a known TLV byte sequence and check OpSpecID, AccessPassword, DataProfile, AccessRange and Persistence. It should also cover a wrong vendor identifier or subtype, which must return null with the cursor restored to its start, and a TV-coded input, which must also return null. On the XML side, it should parse a sample node with a custom child and confirm that the child is added once, and that an unknown enum text still causes Enum.Parse to throw.